In the main shop scene, special events that ask the player for several items at once have no panel to show, so they cannot be played. The single-item "item required" panel and the shelf to the right of the bell also sit where the shop's puzzles now place their drop slots along the top of the screen and their items along the desk, so they overlap. Multi-item events should get a working panel: one slot per item, a use button once all are filled, and narration for wrong items or wrong places. The overlapping pieces should be moved clear of the puzzles.

Today the scene builder creates the narration, the shelf to the right of the bell, overlays, blur, characters, bios and the speech handler. It also builds the single-item panel with an OK button at (1500, 1000), an item slot at (300, 950) and a Use button at (300, 800). The shelf is a Location at 1700, 300 with a size of 300 by 200. Nothing builds a panel for ItemsRequiredSpecialEvent, so those events have no prefab to spawn. The puzzle builder now places drop slots along a row near the top of the screen (SlotRow is 980, UiRow is 870) and lays its items on the desk at y 60, across x from 560 to 1700. The old OK button and item slot sit right in that top band, and the old shelf placement is probably in the way too.

For the multi-item panel I will build one ItemsRequiredPanel in code and hand the same instance to every ItemsRequiredSpecialEvent returned by GameData.All, straight after the bios. The events are shared data assets and the panel is a template they instantiate, so one template is enough. Building a copy per event would add nothing. The panel gets two ItemSlot locations, each 160 by 160, spaced 200 apart starting at x 700. Each slot gets a fade-out group, so a slot can disappear once it is filled. A Use button goes at local x 800 and fades in. Four narration keys cover the outcomes: all items correct but in the wrong places, one wrong item, two wrong items, and many wrong items. I fill the fields by name, the same way the rest of the file does, so the field names must match ItemsRequiredPanel exactly. A typo there would only surface when the scene runs.

The fixed count of two slots is the edge case to check. If any ItemsRequiredSpecialEvent in the data asks for a different number of items, one shared two-slot panel will not fit it, so I need to look at the event data before committing to two. The "many" narration is keyed separately, so I should also confirm how the panel decides between one wrong item, two, and many when only two slots exist.

For the single-item panel I move everything to the right edge at x 1750. The slot goes to y 700, and both OK and Use go to y 540. Putting OK and Use on the same spot assumes the two are never shown together, which is probably true: OK closes a plain message and Use belongs to the item panel. That needs a look in ItemRequiredPanel before I rely on it. The shelf to the right of the bell moves to 210, 420 and shrinks to 260 by 180, away from the desk items and the top slot row. The TMPro using is unused here, so it goes.

Two smaller things travel with this. The puzzle or cat builders need renderers that each have their own material, so changes to one do not bleed into another. I am adding a generic helper that adds a renderer and gives it a fresh URP Lit material named after the object. If Shader.Find cannot locate that shader in a build, creating the material would throw, so the shader must be included in the build. I am also correcting the doc comment on Characters: in practice the data's characters are drawn by the first skeleton, not by one named in each character's data.

A test should load Scene_Main and check four things. Every ItemsRequiredSpecialEvent should have a non-null prefab with two slots and a Use button. The item-required slot and buttons should no longer fall inside the top slot row. The shelf right of the bell should be at its new spot. Finally, the existing puzzle tests, which drop items into the top-row slots, should still pass, since nothing from this file now covers those slots.